The test driver dismisses every dialog that appears by closing it, so a test cannot choose how a dialog is answered. Tests need to answer either OK or Cancel, for example to check that cancelling the folder picker adds no files.

Right now the driver's timer runs every 50 ms. It records the text of each open form other than the main one, then calls Close on it. That gives the test no control over the result the dialog returns. The add-files handler is about to return early unless the folder dialog reports OK, so both outcomes need to be reachable from tests. The driver therefore needs a settable answer. It defaults to OK so existing tests that pick a folder keep working. The timer sets the dialog's DialogResult to that answer instead of closing it, because assigning DialogResult ends a modal dialog with exactly that value.

The dialog text is still recorded before it is answered. A test should set the answer to Cancel, click btnAddFiles, and check that the list and lblFiles keep their earlier count.